When an order has several gift store concessions in one session, saving it to the web client fails or loses those concessions. It should save them correctly as gifts under their deliveries. Orders that mix electronic and postal gift deliveries depend on this.

Right now the loop picks up a SessionId from every concession in order.AllConcessions. A session with three concessions therefore goes through UpdateConcessionsOnOrder three times. The comment above the loop claims this is harmless, because each pass clears the lines and adds the same ones back. That stops being true for gift store concessions. Rebuilding the gift store remaps those concessions to new delivery codes, so on the next pass they point at codes that are no longer among the order's deliveries.

The fix is to add .Distinct() so each session is rebuilt exactly once. I will also rewrite the comment so it explains why running twice is unsafe. Another option would be to make UpdateConcessionsOnOrder safe to run repeatedly, but that means untangling the delivery remapping, and one pass per session is what we want anyway. Orders without concessions are unaffected, since the loop body never runs. A test should save gift concessions under both an electronic and a postal delivery and check that both come back.